In the Android SSID check, names mislead. The constant IPv4Length holds a prefix length of 24, not an address length. The local isConnectedAndroidQ suggests an Android Q-only path, but it is used on every path. Readers should see what the check actually compares, without changing its behaviour.

CheckSSID takes the active network's link properties and treats the link as up when any LinkAddress has PrefixLength equal to 24. It then ANDs that with IsMatchSSID on the current SSID. The constant IPv4Length is compared against PrefixLength, so calling it a length is wrong; it is a prefix length. The local isConnectedAndroidQ carries an Android Q tag that nothing in this method checks, which invites someone to hunt for a version branch that does not exist. I'll rename them to IPv4PrefixLength and isConnected. The existing summary comment already talks about prefix length 24, so the names will match it.

This is a rename only. The null-conditional chain with its false fallback stays the same, and so do the equality comparison and the SSID match. I'll search the project for other references to IPv4Length before renaming, since other uses would break the build. There is nothing new to test; existing tests of the SSID check should pass unchanged.